The trace-level setter compares against bare numbers (0 through 6) to clamp the level and decide which flags — Off, Verbose, Info, Warning, Error, Fatal — are turned on. Nothing in those checks says which number means which level, so a reader has to cross-reference the TraceLevel enum, and if the enum values ever move the checks would quietly drift. The mapping from level to flags should be readable from the code itself. There is also a typo ("falgs") in a comment. Behaviour must stay exactly as it is now.

The setter clamps in_iValue to the range 0 to 6 and casts it to TraceLevel for m_enumLevel. It then sets a cascade of booleans: m_bTraceOff at 6 or more, after which the value is forced to 0 so no other flag passes, and then Verbose at 5, Info at 4, Warning at 3, Error at 2 and Fatal at 1. Those thresholds only work because they happen to equal the TraceLevel members. The code already casts the int to TraceLevel, so the enum is the real source of truth. I'll compare against (int)TraceLevel.Off, .Verbose, .Info, .Warning, .Error and .Fatal in place of the magic numbers, including the upper clamp. The lower clamp at 0 stays a literal, since it is just the floor of the range.

This only holds if the enum values really are Fatal=1 through Off=6, which the existing comments and the cast imply. I should still check the enum definition before relying on it. The cumulative behaviour has to stay identical, including the quirk that Off resets the value to 0 so that only m_bTraceOff is true. The existing comment that says 9 acts as 6 and -2 acts as 0 still describes the result.

The same cleanup fits elsewhere. The text listener's severity text can compare against the TraceLevel members, cast to uint. The worker queue can use Timeout.Infinite in place of -1. The log file setup can use its ONLY_ONE_LOG_FILE constant. A test should go through inputs -2 to 9 and assert the exact flag set for each, for example 4 giving Info, Warning, Error and Fatal, and 6 or higher giving only Off.